Across the sensor settings windows, nearly every button handler (set/get offset, set/get gain, set zero raw, read raw data, set/get filter, and the calibration-table writers) declares a local MessageBoxButton set to OK. Many of these locals are probably never read, so the build reports a stream of unused-variable warnings that bury real warnings. The goal is to clear that noise across the project while keeping behaviour exactly as it is. The same message boxes should still appear with the same buttons and text, and every I2C command should go out in the same order.

Each click handler in this window opens by declaring a local `MessageBoxButton button = MessageBoxButton.OK`, next to its byte buffer and parse temporaries. This covers the offset and gain setters and getters, BtnSetZeroRaw_Click, the raw-read handler, BtnSetFilter_Click and btnGetFilter_Click. Sibling windows repeat the pattern under different names: `buttons`, `dialogbutton`, `messageBoxButton`. The local looks like a leftover from a shared handler template. If nothing reads it, it is dead weight, and the compiler warns about it in every handler of every window.

Before I delete anything, I have to check each handler body for a `MessageBox.Show(..., button)` or similar call that passes the local. I still need to look at the bodies themselves. If any handler passes it, I will switch that call to `MessageBoxButton.OK` inline or to the overload that already defaults to OK, so the dialog looks the same. If the local is only declared, I remove it outright. I could instead hoist a single class-level field, but that keeps the indirection for no benefit, and the names differ from file to file anyway. I also don't want to suppress the warning with a pragma, because that hides the noise without removing it. Deleting the declaration is the smallest change that actually clears the warning.

The edge cases are mostly about scope. In each affected window the local lives inside separate methods, so no handler can quietly pick up an outer `button` after the removal. I still need to check for any field or control named `button` that an unqualified reference could bind to once the local is gone. BtnSetZeroRaw_Click is async, but dropping a plain local there doesn't change its awaits. The buffers, the command bytes (CMD_SETTINGS_GET_OFFSET, CMD_SETTINGS_GET_GAIN, CMD_PRIMARY_RAW_READ, READ_EMA_NBR, CMD_SETTINGS_MODE) and the write order are untouched. The same cleanup has to go through all the sibling settings and calibration windows at once, so the warnings disappear project-wide rather than in one file.

A test can't observe an unused local. The useful checks are that the project builds with those warnings gone and that the handlers keep behaving the same. Where handlers are reachable against a fake I2C device, I'd confirm the buffers and commands sent are byte-for-byte unchanged. Any dialog a handler shows should still offer a single OK button.